In the asynchronous page-download example, the local variable that holds the target path is named as if it were a directory, yet it holds the full path of the .html file each page is saved to. Readers of this teaching sample are misled, so the name should describe a file path.

Right now the method builds a path from AppDomain.CurrentDomain.BaseDirectory, the relative "..\..\WebPages\" folder, the URL with its first seven characters dropped and slashes stripped, and an ".html" suffix. It stores that in downloadToDirectory and passes it as the second argument of DownloadFileTaskAsync. That argument is the destination file name, not a folder. So the name contradicts both the value and the comment above it, which says the string is the path of the file. In a sample meant to teach async downloading, that mismatch is worth fixing.

I'll rename the local to downloadToFile and update its single use in the DownloadFileTaskAsync call. It's a purely local rename, so nothing else in the file or project references it, and the download behaviour stays identical. There's no logic to test beyond confirming the sample still compiles and writes the same .html files.